Test classes each set up the application directory and English language file in their own way. This one writes an empty English language and uses a different temporary folder than some others. Tests should all see the directory and language file the program sets up at start, whichever runs first.

EnsureLanguage reads Directories.ApplicationDirectory. If that throws, it makes a temp folder named after the process id and sets it as the application directory. If Settings\Language\English.lng is missing there, it serializes a new Language("English") with an empty collection of translations. Other fixtures such as ChartTests and ProgramStartTests copy the shipped English.lng from the test base directory into an "app" subfolder. VirtualInstrumentTests copies it into the bare process-id folder. Since every fixture skips the copy when the file already exists, test order decides the result. If this fixture runs first, the empty language it writes can stay in place for the rest of the run, and later fixtures work without the shipped translations.

Rather than patch this copy to match the others, I want every fixture to call one shared preparation, InstrumentFamiliesTests.PrepareApplicationDirectory. Then the directory choice and the language file come from one place and mirror the program's start. I still need to check that it both sets the directory and copies the real file. The same call should replace the setup in ChartTests, ProgramStartTests and VirtualInstrumentTests. A test should pin down that the fixtures see the shipped language no matter which one runs first.